Theme helpers such as font sizes, resource brushes, brush keys and cell-style and path factories are being moved out of Weldalio.Sdk into Weldalio.UI. The SDK should stop carrying WPF theming concerns, so UI-specific lookups live with the UI layer. The chart data-grid column setup in Module.Charting still reads the smallest font size from Weldalio.Sdk.Theme. It needs to take it from the UI-layer Theme instead, so the module builds and renders against the relocated theme with no change in appearance.

In Module.Charting, the column-generation handler builds a header and an element style for each DataGrid column based on e.PropertyName. Three branches use Weldalio.Sdk.Theme.SmallestFontSize for the TextBlock font size: the security-name branch, the macro branch and the right-aligned numeric branch. The same handler still takes foreground brushes from Weldalio.Sdk.QuickBrushes. Theme is moving to the Weldalio.UI namespace, so the only thing to change here is the qualifier on those three font-size setters. The margins, alignment and brushes stay as they are.

I could add a using alias or keep a forwarding Sdk.Theme shim. Every other call site that moves along with this one already writes the fully qualified Weldalio.UI.Theme, and Weldalio.UI.BrushKeys wherever brush keys appear fully qualified. Matching that keeps the codebase consistent and lets any leftover Sdk.Theme reference fail at compile time rather than hide behind a shim. QuickBrushes is probably still in Sdk, so I'm leaving it alone. Whether it should move too needs a separate look.

The main edge case is whether SmallestFontSize keeps its type and value in the new location. If it returned something other than a double, or read a different resource, the Setter would silently produce a different font size. I'll check the Weldalio.UI.Theme definition. A useful test generates columns for a name, a macro and a numeric property and asserts that each element style's FontSize setter equals Weldalio.UI.Theme.SmallestFontSize. It should also pin down that the numeric column is still right-aligned with its right margin of 8.